When a YongYou V8 voucher export runs with incomplete finance database settings (for example, no database name), creating the interface file fails without telling the user what is wrong. The failure should name the cause, saying that the 用友 connection settings are incomplete. An unreachable server should still report its own failure, and in both cases nothing should be written to GL_accvouch.

Today the method passes the result of Km_SqlHelper.Connect_Other straight into a using block and goes on to work with the connection and a transaction. When the server or database setting is empty, Connect_Other probably returns null. The failure then comes from dereferencing that null, or from a connection that is not open, and the message the user sees says nothing about the settings. I want to check the connection before the using block. If it is null, I set errormsg to "用友数据库连接设置不完整（服务器、数据库）！" and return false. If it exists but is not open, I return false without overwriting errormsg, so the error already reported for a failed connect still reaches the user. Rejecting the settings before connecting would also work, but checking the returned connection covers both cases with one early exit.

The existing test becomes a theory with two cases. A finance port of 1 must keep the "接口文件生成失败！查询数据异常" message. An empty Database_Yongy, with the real port, must start with "接口文件生成失败！用友数据库连接设置不完整". Both cases must leave GL_accvouch in ufdata empty.